The mapping review page (tab 881) has no browser test. Ticking a source entity and pressing Apply should list that entity's mappings, and Clear should untick it again. Nothing catches it if this flow breaks. A UI test is wanted that runs it against a real mapping and cleans up afterwards.

This test class already drives pages in Chromium and has a `Row` script prefix that defines a `row(grid, text)` helper. I can reuse that to find the source entity row `mm_feed` in the `_SrcTl` grid and reach its checkbox. The test needs a real mapping so that Apply has something to list. `MappingMatchingTests.CreateMapping` already builds one and returns, among other things, the set id and the set name. `DeleteMapping` removes the set with its rules. Both are private today, so I make them internal rather than copy their SQL setup into a second class. After Apply, I wait until a row carrying the set name (Item3) shows in the `_MapDtlGv` grid.

Clear should leave the checkbox unticked, so I wait on its `checked` state instead of the grid emptying. The checkbox is what the task is about, and it is probably the steadier signal. I keep the checkbox lookup as one shared string, so the click and the final check always hit the same element. `DeleteMapping` runs in a `finally` block, so a failed wait still removes the test's mapping and leaves no data behind for other tests.